The drawing code in the report renderer is hard to read because several local variables have one-letter names whose meaning changes from method to method. `m` is a merged-cell range in one place and a text margin in another. `l` is easy to misread as the digit 1, and `n`, `f`, `a` and `e2` say nothing about what they hold. Rename these locals so each says what it is and the geometry can be followed and safely maintained. Rendered output must stay exactly the same.

The renderer's helpers use terse local names that read fine to the person who wrote them but are hard for anyone else. In `MergeOf` and `DrawBorders`, `m` is the merged range the cell falls inside. In `DrawShapeText`, `m` is the shape text's margin rectangle. The letter means something different in each method. In the arrowhead routine, `l` is the length of the head and is used in the ellipse case as `tip.X - l / 2`, which looks too much like `1 / 2`. The radial gradient loop scales each ring by `f`. The linear band builds a perpendicular `n` and a gradient end point `e2`. `Ellipse` steps an angle `a`. None of these names tell a reader the quantity's role.

The aim is a rename and nothing more. `m` becomes `merge` in the two border methods and `textMargin` in the shape-text method. `l` becomes `headLength`, `a` becomes `angle` and `f` becomes `ringScale`. In the linear band, `n` becomes `normal` and `e2` becomes `gradientEnd`. Every expression keeps its operands and operators. Only the identifiers change.

I am keeping several names as they are. `r`, `p`, `p1`, `p2`, `t`, `cx`, `cy`, `rx`, `ry`, `ux`, `uy`, `nx` and `ny` follow common geometry conventions or sit close enough to their definitions that renaming them only adds noise. I considered a broader cleanup, such as pulling the merge-range test into a helper on the rectangle. I am not doing that here because it would mix a behaviour-neutral rename with structural edits and make review harder.

One thing the rename makes more visible is that `mergeRectArray` entries do not follow normal `Rectangle` semantics. The code compares `p.X <= merge.Width` and `p.Y == merge.Height`, which probably means `Width` and `Height` hold the last column and row rather than sizes. I am not changing that, since it is how the data is stored. The clearer `merge` name at least makes those comparisons easier to question later.

Before renaming, I need to check for clashes. None of the new names may shadow or collide with a field, property or method in the class. `merge`, `normal`, `angle`, `headLength`, `ringScale`, `textMargin` and `gradientEnd` all need a look. The same holds for other locals in the same scope, such as `r` and `rect` in `DrawShapeText` or `back` and `head` in the arrow code. Each rename stays inside a single method, so no callers or other files are affected. In `MergeOf`, the foreach variable is returned directly, so the returned value stays the same.

A test should pin down that output does not change. The most useful check renders a report before and after and compares pixels. The report should contain a merged range so the border suppression in `DrawBorders` is exercised, with cells on each edge and one interior cell. It should also contain arrows with style 4 (the ellipse head) and style 2 or 3, a shape with text and a nonzero margin, a radial gradient between two percentages, and at least one linear gradient kind. Identical images confirm that nothing beyond the names moved.